The contract list UI code carries leftover clutter: a lambda with a needlessly spelled-out parameter type, and an instantiation followed by a redundant GetComponent lookup on the object it already returned. This should be tidied so the code is easier to read, with identical behaviour.

In UIContracts, filterList is built with a lambda whose parameter is typed as KeyValuePair<string, MinerStats>, although the compiler infers that type from the source collection. After the prefab is instantiated, the code calls GetComponent<UIContractListElement>() on the result. Its own comment notes that Instantiate already returns the component, so the lookup fetches the same object again. I am dropping the explicit lambda type and letting the generic Instantiate return the UIContractListElement directly, then calling Init on it. I am not reworking the filter, and the Oaks-only rule stays exactly as it is.

The same tidy-up applies elsewhere. Several callers cast Instantiate's result to GameObject or follow it with GetComponent, and a few temporaries hold values only briefly. Behaviour must not change: the list still shows only Oaks miners, fully collected ones are still skipped, and each element is still parented under content.transform. A quick check that the contract list renders the same entries is enough.